Printing can fail silently and leave the renderer in a changed state. When drawing a page throws, the error is swallowed, so callers never learn the page failed, and the bitmap memory budget that drawing adjusts may not be put back. In multi-page output, the line weight display setting is restored only after the last page, so it stays changed between pages, and a failed page can also skip restoring it. The wanted outcome is that failures reach the caller, and that the memory budget, line weight setting and undo recording are restored after every page, whether or not it fails.

PureDraw wraps its work in a try with an empty catch, so any exception from bitmap or direct drawing simply disappears. When output goes through a bitmap, it records the current MaxBmpMemorySize in oldsize, then works out a new budget: budgets of 65535 bytes or less become 64 MiB, and any budget is capped at 256 MiB. But oldsize is declared inside that branch, so nothing outside the branch can use it. If drawing throws after the budget is changed, the old value is probably never written back, and the caller cannot tell the page failed.

I want to move the oldsize capture to the top of PureDraw, before the try. Then the catch can restore MaxBmpMemorySize and rethrow instead of swallowing the error. A rethrow fits better than a new error value, because the caller already has a try/finally built to react to exceptions. In the caller, the finally calls RaiseOnDrawAfter and EndDraw only when CurrentPage is -1 or the last page. That part stays as it is, so multi-page output still finishes once. The LineWeightDisplay restore, however, sits inside that condition today. It needs to move out so it runs after every page. I also guard the PureDraw call itself, so a failure there restores the line weight and pops undo recording before rethrowing. I still need to check how that guard fits with the PopEnable call the finally already makes.

Callers of this print path will now see exceptions they did not see before, and I need to check that they cope. Tests should pin down four things. A forced failure inside PureDraw propagates to the caller. MaxBmpMemorySize after the failure equals its value before the call. LineWeightDisplay is back to its old value after a non-last page of a multi-page job. EndDraw still runs only once for such a job.